A workspace that signed in to the cloud account before end-to-end encryption was turned on elsewhere does not know about the vault yet. On its next sync it sends its local edits in plain text to an account that is now encrypted. It also keeps using an outdated vault, so it cannot unlock after the passphrase was changed on another device. Both should work without leaking plain text.

Right now `Sync` builds the outgoing records and sends them in the same `Exchange` as the pull. A workspace that has no vault yet is not `Locked`, so `LocalRecords` goes out in plain text. The vault only becomes known from what that same exchange returns, which is too late. My fix: when `E2EEEnabled` is false, pull first with an empty outgoing list. Then I check `Locked` again and push from the pulled cursor, sending nothing if a vault has shown up in the meantime. The pulled records have to be merged into the returned result so callers still see everything. I considered sealing unconditionally, but without a key there is nothing to seal with, so pulling first is the simplest guard. `cloud_pushed_at` still only advances when not `Locked`, so edits that were held back get pushed after unlocking.

In `Unlock`, the code only syncs when `StoredVault` is null, so a stale vault from before a passphrase change on another device is kept. While signed in I always sync first. The re-pull after unlocking no longer passes force. What force bypasses in `Exchange` still needs a check, but the pull itself is what matters here.

The test should cover three things. First, a second workspace connected before `SetupE2EE` edits a note, syncs, ends up `Locked`, and the server holds no plain text. Second, that same workspace rejects the old passphrase after `ChangeE2EEPassphrase` and accepts the new one. Third, note tags survive the encrypted round trip, which needs list values handled in `CloudCrypto`.